The scripts reach a component's own Transform and GameObject in roundabout ways. They use `base.transform` or `base.gameObject.GetComponent`, go through `gameObject.transform` when `transform` is already available, take `this.transform.gameObject` just to get `gameObject`, and copy a position into a throwaway local before assigning it. This makes the reference forcep script and its neighbours harder to read and review. Other scripts also carry an unused static dictionary, a `System.Collections.Generic` import that nothing else uses, and an unused sprite lookup. I want these access paths simplified and the dead bits dropped, with no change in behaviour.

In `referenceForcep`, `Start` gets the sprite with `base.gameObject.GetComponent<tk2dSprite>()`. `setUp`, `setDown`, `hideFromScene` and `hideFromActingScreen` all write through `base.transform`. `animate` mixes `gameObject.transform` on one side of the assignment with `base.gameObject.transform` on the other. The `Update` branch that runs when `toolSet` is true copies `this.transform.position` into a local `t` and then assigns `t` to the tool. None of this is wrong. `base.transform` on a MonoBehaviour is the same Component property as `this.transform`, `GetComponent` on the component searches the same GameObject as calling it on `gameObject`, and a Vector3 is copied by value. The indirection is just noise, and in `animate` it makes the read and the write look like they touch different objects.

I'll standardise on `this.transform` and `this.GetComponent`. Every rewrite is a pure equivalence, so all the numbers stay as they are. The offsets of plus or minus 5 and 50 in `setUp` and `setDown`, the z of 4, the parking position at 100,100,100, the half-alpha sprite colour and the slerp factor of 30 are all untouched. I won't add a cached `Transform` field or other restructuring. That would be a real change in lifecycle, and it isn't what this cleanup is for.

The same pattern is in sibling scripts, and I'll fix them together so the style stays consistent. `mainCollider` becomes `refForcep.transform`, `refForcep.SendMessage` and `other.transform` instead of the `.gameObject.transform` chains. It also loses its unused `toothPart` lookup, its static `bg` dictionary and the generic-collections import, which is then unused there. `tools`, `tool`, `OtherProgressiveActions`, `characterSelectionScreen` and `mainScreen` get the same shortening. In `tool`, the `cColider` temporary is folded into one call to `audio.Stop()`. One point needs care. `setUp`, `setDown` and `hideFromScene` are private but are reached through `SendMessage` from `mainCollider` and `tool`, so their names and signatures must not change.

There is no behaviour to pin down beyond "nothing changed." A useful check is a play-mode test on the forcep scene. It should confirm that a trigger on a d-named tooth still moves the reference forcep to the tooth position offset by −5 and +50 with z at 4. It should also confirm that `hideFromScene(false)` still parks it at 100,100,100 with alpha 0.5, and that when `toolSet` is true the tool still follows the forcep's position and rotation each frame.